When a player has already picked a language, the language selection screen still appears at every start and the saved choice is ignored. A stored language should be applied and the screen skipped, straight to the main menu. Opening the screen later from the menu should still show it.

At present Start in SaveLocalization checks whether PlayerPrefs has a "LocalizationLanguage" key and whether localizationScreenSkipped is still false, but the branch is empty. The doc comment on the flag even says the check does nothing with the stored language. So the screen always shows, and the saved value is never read back into LocalizationManager.language.

Inside that branch I'll set LocalizationManager.language from PlayerPrefs.GetString, set localizationScreenSkipped to true, and load "LoadMainMenuNew". Setting the static flag before leaving matters. Without it, a later trip back to this scene from the menu would jump away again, and the player could never change language. The flag is static, so it lasts for the session and a fresh launch skips the screen again. When no key exists, the screen behaves as before. I'll rewrite the flag's comment to say what it now means. A test should cover three cases: a stored language is applied and the menu scene is requested; the second visit stays on the screen; and with no stored key nothing happens.